The helpers that store and read the current WorkBook user id on a request context are called SezentaTecUserId and GezentaTecUserId. The names are unclear and hard to find when searching, and they confuse anyone reading the filters, the impersonation code and the invoice services that use them. They should have plain set/get names. Behaviour should stay exactly as it is, and every caller should compile against the new names.

Right now the shared extension class has two SezentaTecUserId overloads. One takes an IAuthSession, casts it to WorkBookUserSession and forwards its UserId. The other takes an Int32? and removes the key when the value is zero, negative or null. There are also two GezentaTecUserId overloads, one for IRequest and one for IDictionary. The dictionary one returns the value only if a boxed Int32 is stored under WorkbookUserIdKey. The connection-setting method reads through the getter and sets the session context user id only when that returns a value. The problem is only the names. I'm renaming them to SetUserId and GetUserId and leaving the bodies, the key and the removal rule as they are. I'm not adding aliases, because keeping the old names around would leave the confusion in place.

A second class in WorkBook.RestEngine has the same four methods under the same odd names, so I rename it in step. Callers have to follow: AuthenticationSpoofer, the global request filter and the invoice service's this.GetUserId() calls. Other callers probably exist and need a project-wide search. Existing tests should keep passing after the rename. They should still check that a non-positive id clears the key, and that a value of the wrong type under the key reads back as null.